The method that builds ASC log lines names its string builder as if it built CSV. Anyone reading the CAN, CAN FD or LIN branches has to work out that a variable called "csv" is really producing ASC output, which is confusing in code that handles both formats. The bus status line also casts the busload to double before formatting, and the cast looks unneeded. Please tidy these up so the names match the format being written and the formatting reads plainly. The text written to ASC files must not change by a single character.

The ASC line builder currently starts one StringBuilder called csvLine. It appends the timestamp, then takes one of two paths. For CAN FD, or CAN with isCanFd set, it writes "CANFD", the channel, Rx/Tx, the ID (with an "x" suffix when extended), the BRS and ESI fields, the DLC index from LogFileConstants.CanFdDataLengths, the decimal length, the payload, and a trailing block with the EDL/BRS hex flags. Otherwise it writes the channel (hex or decimal for CAN, "L" plus a decimal number for LIN), the ID, the direction, "d" for CAN, the length, the payload with no trailing blank, and a checksum for LIN. None of this has anything to do with CSV. The name probably got copied from a CSV sibling, and now it misleads anyone comparing the two writers.

The fix is a pure rename. I'll call the builder ascLine and change every use in both branches, including the early return in the CAN FD path and the final ToString. I'm not moving appends around, merging the two payload loops, or switching the string.Format calls to interpolation. That would be tempting while I'm in here, but each of those risks a small change in spacing or number format, and the parser reads these columns by position. Keeping the text identical matters more than making it prettier.

The bus status line appends ", Busload: " followed by canBusStatus.BusLoad.Value formatted with "F2" and CultureInfo.InvariantCulture, cast to double first. If Value is already a double, the cast does nothing and I can drop it. Before I do, I need to check the declared type. If it turns out to be float or decimal, dropping the cast changes which ToString overload runs, and "F2" could round some values differently. In that case I'd keep the cast, or convert explicitly, so "Busload: 12.50" reads back exactly as before. The invariant culture argument stays either way.

The edge cases to watch are the ones the comments already point out. Channel 10 must still print as "A" in hex mode. LIN channels must stay decimal with the "L" prefix. A line with a zero-length payload still ends in the space written after the length, and that must not change. The CAN FD flags must still be 0x1000 for EDL, combined with 0x2000 when fast. A rename can't affect any of these, but the busload change could if the type isn't what I expect.

The same kind of tidy-up is happening elsewhere in the log-file code: clearer local names, inlined temporaries in the MF4 writer, and extension checks in the helper moving to shared constants instead of string literals. I'll look over each of those and confirm it is behaviour-neutral too. Inlining a call is only harmless if the evaluation order and the values passed don't change, and the constants need to hold exactly the literals they replace.

For tests, I want exact-string assertions on the builder output. A classic CAN line with a hex channel above 9 and an extended ID. A CAN FD line with and without BRS, so both flag values are checked. A LIN line with the checksum in both hex and decimal mode. An empty-payload line, to show the trailing blank after the length is still there. And a bus status line with a busload, run under a culture that uses a comma decimal separator, expecting two decimals with a dot. A round trip through the ASC parser would also confirm the columns still line up.